Point2D only offers its origin, signed angle and coordinates under short, unclear names. The rest of the plugin calls them origin, zero, empty, angle and coordinate X/Y, and also needs to replace one coordinate, normalize a direction and read its length. Those calls should work, and the sound-source outline should start at the origin.

Point2D stores its coordinates in ppnl and ppnm. The signed angle between two vectors is remv(a, b): Math.Atan2 of the cross term over a * b, which is probably the dot product. A parameterless remv() probably gives the zero point. The surrounding code uses readable names instead. The sound-source outline even calls a static Normalize() where it means the origin. I am not renaming the existing members, because other code may still call them. Instead I add thin aliases that forward to them: Origin, Zero and Empty to remv(), Angle to remv(a, b), and CoordinateX and CoordinateY to the fields. The outline caller then switches to Origin().

The real additions are WithX, WithY, Length and an instance Normalize. Normalize divides by Length through the division operator, which I still need to confirm exists for a double. A zero vector yields NaN or infinity rather than an error. Tests should pin the angle sign and ±π, WithX/WithY keeping the other coordinate, Normalize giving unit length, and the zero-vector case.